When the gateway runs in AIM mode, the delimited reply it sends back does not match the field layout the AIM response parser expects, so fields end up misread. AIM requests should get a reply in the layout the parser reads. SIM requests should behave as they do now.

Today the request builder always sends x_version with GAApplicationSettings.GatewayVersion, whatever the APIType. That asks the gateway for the standard delimited layout. CCTxnResponse.ParseAIM reads the card-present layout instead, and that layout is only returned when x_cpversion is sent. So for AIM, every field position is offset against what the parser expects. I'll branch on APIType. For AuthorizeNetAPIType.AIM I send x_cpversion as "1.0" and leave out x_version. Otherwise I keep x_version exactly as now, so SIM replies stay in the layout they use today.

I'm not going to rewrite ParseAIM to the x_version layout. It reads the card-present layout, and the change is smaller if the request asks for that layout. Card-present mode probably also needs other fields, such as market type or device type. Whether those are already sent, or have to come from settings, still needs a look. A test should build an AIM request and a SIM request and check which version key each one carries.